This report's code-behind still refers to the old PRIVIVAN.Framework namespace. The report is a partial class derived from the framework's BandReport, and its Excel-export handlers cast the sender to the framework Text component. The framework is now published under EBP.Framework, so the report no longer compiles or binds against it. Every part of the report needs to point at the EBP framework: the base class, the component types, and the dictionary column types. Once that is done, the report should build and export to Excel exactly as it does today. Stale Stimulsoft imports that nothing uses should also be dropped.

This file is one piece of the partial Report class. It declares the class as deriving from PRIVIVAN.Framework.Windows.Report.BandReport. It holds a series of GetExcelValue handlers, including Text45, Text48, Text42, Text46 and onward to Text26. Each handler casts sender to PRIVIVAN.Framework.Windows.Report.BandReportServices.Components.Text. If the text value is non-blank, it writes the text into e.Value with the non-breaking spaces stripped out. That stripping matters because the N format groups thousands with U+00A0, and Excel would otherwise treat the cell as text. There is also a Text45_GetValue_End method that I am not touching.

The problem is purely one of naming. The framework assembly now exposes its types under EBP.Framework, with the same sub-namespaces: Windows.Report, BandReportServices.Components and BandReportDictionary. Every fully qualified PRIVIVAN reference therefore has to become EBP. The base class declaration must agree across every partial file of Report. A partial class whose parts name different base classes will not compile, so this file has to change together with the designer file, the field-declaration file and the band-event file, all of which are being updated in step.

I am keeping the fully qualified names in the handlers rather than adding a using directive and shortening them. Doing so keeps these handlers in the same form as the rest of the code-behind, and it keeps the change mechanical and easy to check. One file does use short names with using directives for EBP.Framework.Windows.Report. I could convert everything to that style, but that would be a wider rewrite for no functional gain. The cast type and the declared local type stay identical in each handler, so only the namespace prefix moves.

The only import I drop here is Stimulsoft.Report.Dialogs, which nothing in this part of the class appears to use. The other files shed similar unused Stimulsoft imports, such as Dialogs, Chart, Gis and Design, probably for the same reason. I have to confirm that no remaining code in the class relies on a type from a namespace I remove, because a dropped using would only surface as a compile error. I also need to grep the whole project for any leftover "PRIVIVAN" strings, in code, in column type registrations, or anywhere the report definition stores type names as text. A missed one would fail at compile time, or worse, at load time if it is resolved by reflection.

The handler bodies do not change. The null check on text.Text, the IsNullOrWhiteSpace guard, and the Replace of "\u00A0" with the empty string stay as they are. A blank or null text value still leaves e.Value untouched, and the existing comment about N-format grouping still applies. Text45's handler may contain more logic below that comment, and I leave it as it stands.

For verification, the project must build with the partial class resolving its base type to EBP's BandReport, and the cast must succeed at runtime against EBP's Text component. A test should render the report and export it to Excel. It should check that formatted amounts land as numbers without non-breaking spaces, and that blank cells are left alone. It should also load the data dictionary to confirm that the renamed column types bind.